When a serial port node is removed through the "remove" menu item in the tree, the wrong tab is closed. The tab that disappears is the first one, not the one for the removed channel. Removing a node should close that node's own tab and leave the other channels' tabs alone.

Right now removeComItem_Click calls currentNode.Remove() first and only then calls mainTabControl.Controls.RemoveAt(currentNode.Index). Once a TreeNode is detached, it reports Index 0. So the call always removes the first tab, whatever position the node held among its siblings. The comment there even notes that it relies on "whatever Index the detached node reports", which is exactly the bug. The fix is to read the index while the node is still attached. That means removing the tab at currentNode.Index first and calling currentNode.Remove() after it. I also need to update the comment to say why the order matters.

I'm keeping the positional mapping and not adding an explicit node-to-tab link, such as storing the TabPage in the node's Tag. That would be more robust. But the code already assumes tabs are created one per channel in the same order as the child nodes, and this change just repairs the order of the two calls. The mapping still holds only while nodes are appended and never reordered, and the comment keeps saying so. How the rest of the program builds nodes and tabs probably still needs a look to confirm they stay aligned. A test should add three channels, remove the middle one, and check that the tabs left are the first and the third.